Each mini-game decides on its own which game mode it switches to once the player picks an answer. One goes to a post-round mode, another to a post-play or post-play-incorrect mode, and another to a fail or game-finish mode. This makes the round flow hard to follow and hard to manage from one shared place. Every game should report the outcome of an answer the same way, as either a round success or a round failure, so that the logic that runs after a round can behave consistently.

In this file, the "correct" condition package checks that the game is in play, that the sprite is selected, and that the sprite's value equals the correct choice. Its actions colour the sprite with the correct colour, set the question text to the answer string, and set gameModeNew to GM_POST_ROUND. The failure package uses the same first two checks but requires a non-matching value. It sets gameModeNew to GM_FAIL and then recolours the chosen sprite and the correct one. The other games handle the same two outcomes with different modes: GM_POST_PLAY and GM_POST_PLAY_INCORRECT, or GM_GAME_FINISH_WIN and GM_GAME_FINISH_FAIL. Nothing shared can respond to "the round ended" without knowing every game's own names.

I want a single pair of outcome modes, GM_ROUND_SUCCESS and GM_ROUND_FAILED. Here I only change the target mode and leave the conditions, colours, answer text and delete-on-execute behaviour as they are. Keeping the old names and mapping them somewhere central would keep the mess in place, because the mode enum would still carry several names for one meaning. In two of the other games the bitmask for the selected check also moves to the SPRITE_STATE enum. This file still passes the literal values 4 and 1 to Helper.NewBitArrayWrapper, and I am not touching that here.

The GAME_MODE enum has to gain the two new values. Whatever handles gameModeNew also needs a look: any switch that handled GM_POST_ROUND or GM_FAIL has to handle the new modes instead, or a round could end and stall. That handler probably lives elsewhere. A test should check that a correct selection moves the game to GM_ROUND_SUCCESS and a wrong one to GM_ROUND_FAILED, and that the colour and text actions still run in both cases.